Many forms each load their own copy of the active and inactive status bitmaps for the search grid. Every form should share one pair of icons, so the images are held in memory once and the forms stay consistent with each other.

In this form, and in many others, grdSearch_CellFormatting replaces the bound IsActive value with an icon. It compares the value as lower-case text against "true". Each form has its own pair of static readonly Bitmap fields holding Resources.IsActive and Resources.Inactive. The resource getters probably build a new Bitmap on each access, so every form keeps separate copies. At least one other form wraps them again in new Bitmap(...). Field names also differ between forms (ActiveIcon, bmpGridIsActive, bmpIsActive).

I'll point every form at one shared pair, GM.ActiveIcon and GM.InactiveIcon, and delete the per-form fields. Those members still need to exist on GM. I could have kept per-form statics with unified names, but that still duplicates the bitmaps. The formatting logic stays the same: the null check and the "true" comparison are unchanged. A test should check that rows with true and false in gcIsActive get the shared instances.